The Firebird client library has been upgraded, and its remote-event API has changed. The listener that watches the EVT_LINHAS event no longer builds against it. It should keep forwarding each EVT_LINHAS notification to subscribers as an empty message, as it does today.

Right now the listener builds an FbRemoteEvent from the existing conn plus the event-name array, attaches a RemoteEventCounts handler that calls publish.SendMessage(""), and then calls the parameterless QueueEvents(). The upgraded provider no longer offers that constructor or that overload. FbRemoteEvent now takes a connection string and opens its own attachment, so it has to be created from a string, opened with Open(), and then given the names through QueueEvents(eventsToWatch). The handler is a lambda without typed parameters, so the renamed event-args type does not affect it here, although the motoristas listener has to spell it out.

I take the string from ConfigurationManager's "ServidorDadosContexto" entry rather than from conn.ConnectionString. That probably points at the same database, but I need to confirm this file already imports System.Configuration. The order must stay as it is: the handler is attached before Open and QueueEvents, so no alert arrives without a handler. The existing conn.Disposed cleanup still cancels the events. Now that the event object owns a separate connection, I should check that this cleanup also closes or disposes that connection. A test should raise EVT_LINHAS and assert that exactly one empty message is published.